The event sink's ChartChanged and CrossHair handlers use the meaningless parameter names a and b, which tell a reader nothing. Name them after what they carry (the chart's min and max, the crosshair offset) and drop the redundant early returns, keeping behavior unchanged.

Right now ChartChanged takes (int a, int b) and CrossHair takes (int a). Each one checks its delegate, m_ChartChangedDelegate or m_CrossHairDelegate, calls it when it is set, and then runs a return that does nothing because it is the last statement in the method. When the delegate is null the call is silently dropped, as the existing comment says. I am renaming the parameters to Min, Max and Offset, matching what the chart reports. The names probably mirror the event interface these methods implement. It is worth checking that interface's declared parameter names so they line up, though C# does not require the names to match when implementing an interface.

I am removing the trailing returns because they make no difference and suggest there is code after them. Keeping the null checks as they are matters more than switching to the ?.Invoke form, since the intent is a rename with no behavior change. The dispatch order and the null-delegate drop stay the same. Parameter names only matter to callers that use named arguments, so I still need to search for any caller that passes a: or b:. A test can confirm that a set delegate receives the same values in the same order and that a null delegate still causes no error.